The folder-creation code in the project file browser calls the folder-name validator through a single-letter method name, `A`. That name hides what the call does at this important spot. The call should state plainly that it validates a child folder name and builds its path, so readers can follow it.

Inside the folder-creation path, `ProjectFileBrowser` first resolves the base path with `ResolvePath`. It then calls `FolderNameValidator.A` with the resolved folder path and the requested name. That call hands back the full path, the new folder path and an error message, and the method returns false when the name is rejected. The comment says nothing is created on rejection, so the logic is fine. The problem is the name `A`, which says nothing about what it does. I want the call site to read as a Try-pattern validation of a child folder name, so I'll use `TryValidateChildFolderName`.

This is a rename, not a behaviour change. The arguments, the out parameters and the early return on failure stay the same. The validator probably lives in the `TiePoints` namespace, so this file needs `using TiePoints`. The other call sites and files that import it should probably be checked as well. A test should confirm that an invalid folder name still returns false with an error message and creates no directory.